The IMDb list-parsing code in MultiMediaCenter keeps the result of IndexOf/LastIndexOf in local variables named `year`. Those variables hold a string position, not a year, and they sit next to a real year value `y` from GetYearFromTitleString. That makes the title-trimming logic easy to misread. There is also a redundant copy of `titleWithYear` and a misspelled `actos` variable in the movie lookup. I want the names to say what the values are, so later fixes to parsing or lookup are less error-prone. Behaviour must stay exactly as it is.

Throughout the list-loading routines, the code gets the year with GetYearFromTitleString into `y`. It then looks for the literal "(" + y + ")" in the title and stores that position in an int called `year`. If `year > 0`, it cuts the title to `year + 6`, which keeps the parenthesised four-digit year. It then adds "title|value" to a list. The same shape appears in the ratings, genres, directors, actors and plot loaders, sometimes twice in one method for the two branches of the parsing. In every case `year` is an index and `y` is the year. Seeing `year + 6` next to `y > ImdbFromYear` makes a reader think a year is being added to, which it is not.

The fix is a rename only. I call the index `yearIndex` in each of those blocks. The comparison `> 0` and the `+ 6` offset stay as they are, so the `> 0` check still rejects a match at position 0, exactly as now. I am not folding the repeated block into a shared helper yet. That would be a structural change across many near-identical but subtly different spots: some use `title`, one uses `movie`, some also check StartsWith("\""). Keeping this pass to names means behaviour can't drift.

In the lookup that builds a MovieItem, the code copies `titleWithYear` into `fileMovie` for no reason. It then stores `fileMovie.LastIndexOf(" ")` in another `year`. Here the value is the position of the last space, and the code reads the year with Substring(year + 2, 4). I use `titleWithYear` directly everywhere `fileMovie` appeared and name the index `lastSpace`. The guard `Length > lastSpace + 5` and the Substring offsets stay the same. The title is still the part before the last space, trimmed. The lookups GetGenres, GetRating, GetDirectors, GetActors, GetActresses and GetPlot get the same string as before. While there, `actos` becomes `actors`. The `foreach (var actor ...)` loop variable does not clash with it. The search method that filters `_movies` also declares `int year` for a LastIndexOf result, and it gets `lastSpace` too.

Edge cases are unchanged by construction. LastIndexOf returning -1 still gives the same guard arithmetic. IndexOf returning 0 or -1 still skips the entry. I should check that no block already declares `yearIndex` or `lastSpace` in an enclosing scope. C# would reject that, and the build will tell me, but the nested loops in the director and actor loaders deserve a look. Nothing outside these methods refers to these locals, so callers don't change.

The same cleanup is happening in the UI code alongside. There, ShowNewerPlayed becomes ShowNeverPlayed at its two call sites, a button named `play` that opens a folder becomes `openFolder`, `lastItem2` becomes `lastItem`, and a needless temporary before a return goes away. Those are independent of this file but share the goal of names that match meaning.

For testing, a parse test should pin the behaviour. Given a line like "Some Film (1999) ..." with a year above ImdbFromYear, the stored key must still be "Some Film (1999)". The title-with-year lookup must still split "Some Film (1999)" into the title "Some Film" and year "1999". Existing lookups for genres, rating, credits and plot should still return the same results when run on the same data files.